Two calls to GetSelectedItems in the Framework.Project.Windows layout code pass their flag by parameter name, and the build probably no longer accepts that. The code needs to compile again, and searching for and locating layout items must select exactly the same items as before.

Two places call GetSelectedItems with the named argument onlyRootItems: false. One is the search block, which starts looking just after the first selected item. The other is LocateToLayoutItem, which clears Selected on every item returned. The likely cause is that the named form no longer resolves: either the parameter is named differently now, or the build does not accept named arguments here. I still need to check which. Passing false by position ties these calls to the parameter's position and type instead of its name. Renaming the argument to match would only tie them to a name again.

This only holds if the flag is still the first parameter and still a bool. I also need to check that no overload of GetSelectedItems now makes a single bool argument ambiguous. Any other call that passes onlyRootItems by name probably needs the same fix. A test should check that LocateToLayoutItem deselects nested items, not just root ones, and that the search still starts after the first selected item.